Resource lookups only work for the first assembly that asks. The resource list is built once per process from whichever assembly first reaches it, so later lookups against a different assembly search the wrong list and report that a resource does not exist, or read the wrong entries. Lookups that pass no assembly should use the library's own assembly. Bitmaps returned from resources also need to stay usable after they are returned: today they can fail when drawn or saved later. Both problems break callers that keep resources in more than one assembly or hold on to loaded images.

Today the initialisation under `ms_objectLock` guards the scan with `!ms_blInit` alone. The first assembly to arrive fills `ms_aszEdresResourceName`, `ms_aszResourceNamesReal` and `ms_aszResourceNamesSrch`, and `ms_blAnyResources` is set from the count of real names. Every later call reuses those lists, whatever assembly it passes. A second assembly is never scanned. Its names are searched against the first assembly's lists, and a hit gives an index into entries that belong to the other assembly. I plan to remember which assembly the lists were built from in a new static field. I will rescan when the incoming assembly differs, and record it next to `ms_blInit` at the end of the scan. A null assembly is first replaced with `Oslib.GetAssembly()`. That way null and an explicit library assembly compare as equal and do not cause a spurious rescan.

I considered keeping a separate set of lists per assembly in a dictionary. That would avoid repeated scans when callers alternate between assemblies. But the rest of the file is built around one set of static lists, and changing that touches every reader. Rescanning on change is the smaller step. The cost is a full rescan each time the assembly switches. That is acceptable if mixed use is rare, but it is worth keeping in mind.

Because the lists can now be replaced after start-up, the lookup path becomes a problem. It calls `IndexOf` and later indexes `ms_aszEdresResourceName[iIndex]` and `ms_aszResourceNamesReal[iIndex]` without the lock. Another thread could rescan for a different assembly in between, so the index would point into new lists or past their end. I will take `ms_objectLock` around `IndexOf` and copy both names into locals while still inside it. The manifest stream and `GetResourceData` then use those locals. `IndexOf` probably takes the same lock itself or calls the initialiser that does. Monitor locks are reentrant, so nesting them is fine. Stream reading stays outside the lock, so I/O does not block other lookups.

The bitmap issue is separate. GDI+ requires the source stream to stay open for the life of a `Bitmap` built from it. Both bitmap branches return `new Bitmap(sm)` from inside a `using` over the `MemoryStream`. The caller therefore gets an image whose stream is already disposed, and it can fail when used later. I will decode into a temporary bitmap inside the `using` and return a copy made with `new Bitmap(bmp)`, which no longer depends on the stream. This applies to both the length-prefixed branch and the plain `System.Drawing.Bitmap` branch. One side effect: the copy constructor probably normalises the pixel format, so callers that check the format may see a difference.

Tests should cover several cases. Look up a resource from assembly A, then one that exists only in assembly B, and expect it to be found. Switch back to A and check that lookups still work. Check that passing null behaves the same as passing the library's assembly. Load a bitmap, dispose nothing further, then save it or read a pixel, and check that this succeeds for both bitmap encodings. If practical, run concurrent lookups against two assemblies and check that none fails with a wrong index or an out-of-range error.